The prompt-dialog panels in the viewer take constructor parameters with cryptic abbreviated names such as jd and pd in DateRangePanel's constructor. Readers have to work out what each argument is from how it is used. Give these parameters descriptive names, so that signatures and tooltips say plainly that they are the owning dialog and the prompt data. Behaviour must not change.

DateRangePanel's constructor takes jd, pd and source. It stores jd as the dialog, saves jd's current glass pane and installs its own ClickForwardPanel. It keeps pd as promptData, takes the date type as the type modulo 128, and later applies pd's RangePromptValue. The abbreviations say nothing about these roles. Similar constructors in the prompt area use spd, jb or c for their owner, button and parent. I rename jd to dialog and pd to promptData, matching the fields they are assigned to. The assignments then become this.dialog = dialog and this.promptData = promptData, which is the normal style and makes the this qualifier necessary. Every plain use in the body has to switch to the new name as well, including getGlassPane, setGlassPane, getType and getPromptValueObject. I considered leaving out this. and reading the fields directly, but that would change more than a rename. Keeping the same order of statements leaves behaviour untouched.

The main risk is a stale reference, or a parameter hiding a field in a way that changes meaning. Both parameters feed fields with the same name, and every use reads the parameter, before or after that assignment, so the results do not change. The source parameter keeps its name. Callers pass arguments by position, so they probably need no change, but any named-argument calls would still need a look. No new test is needed. Existing tests of the date-range dialog, for example that the glass pane is installed and the initial range is applied, should still pass.